The document-filling routines in ContractDocumentFiller declare the rental-unit argument as RentalUnit, while the rest of the program, including the contract's own Hyresobjekt, works with hyresobjekt. Callers cannot pass the units they actually hold. All these routines should accept hyresobjekt consistently.

SearchAndReplace takes ho as cl_skapa.RentalUnit, and so do its siblings in the partial class: ReplaceText, ReplaceTextStycke, the InsertHOIn* helpers, SkrivKontraktförslag and WriteLetter. Those helpers fall back with ho = avt.Hyresobjekt when no unit is given, and that property is probably typed hyresobjekt, so the RentalUnit parameters don't fit what callers and the contract supply. I could add a conversion or an overload that takes RentalUnit, but that keeps two names for the same unit. It is simpler to declare hyresobjekt everywhere the unit is passed.

All the ContractDocumentFiller signatures have to change together, or the calls between them no longer line up. The other parameters, the Optional öppna default and the return types stay as they are. Any external caller that still builds a RentalUnit needs a look. A test should confirm that the project builds. It should also call SearchAndReplace and ReplaceText once with a real hyresobjekt and once with ho as Nothing and a contract set, so the fallback path is covered.